The Dafater report export methods for Excel and CSV store the result of GenerateFileNameWithEndDate in a local called fileName and then copy it straight into finalPath. The extra alias adds noise and misnames what is a full path. The code should carry the path once, with behavior unchanged.

In both export paths, after validation errors are turned into an InvalidOperationException, the code calls GenerateFileNameWithEndDate(filePath, toDate) and stores the result in fileName. It then copies that into finalPath and never uses fileName again. finalPath then goes to GenerateExcelFileAsync or ExportToCsvAsync. The value is a path, so the name fileName is misleading, and the copy does nothing. I assign the call result directly to finalPath in both places. I keep finalPath rather than fileName because it is the accurate name and is already what the downstream calls use.

Nothing observable changes. The same string reaches the same writer, and the validation branches before it are untouched. I am doing the same kind of cleanup in the accounts view model, where single-use locals like mainWindow, folderPath and fileName get inlined. Other changed files probably follow the same pattern. No new test is needed. Existing export tests, if any, should still show the end-date filename reaching the Excel and CSV writers.